During a melee match, players can't check the live score. Each fighter's kills and deaths only become visible on the clearance screen once the match is over. The PVP battle overlay should have a match-info button. Tapping it should open a summary listing every fighter in the match with their current kills and deaths, with the player's own row marked. Tapping the mask should close the summary and return to the overlay. The tally behind this view has to be the same one the end-of-match ranking uses, so the two can never disagree.

Right now MeleeClearanceComp owns the kill/death bookkeeping. On Initialize it builds a dictionary from every MatchPlayer in MatchDataMgr's list to a fresh PVPEntity. In OnDeath it asks PVPEnemyMgrComp to map the victim and the attacker to their MatchPlayers, then records AddDead on the victim and AddKill on the killer, skipping the kill when killer and victim are the same player. Finish ranks the dictionary's keys by killCount descending, breaks ties on deadCount ascending, and reads the same entries again to fill the result rows.

The live match-info view needs those same numbers while the match is still running. The clearance component is the wrong place for it to get them, because it is about settlement. A running summary reaching into it would tie the overlay to the end-of-match logic. PVPEnemyMgrComp already owns the agent-to-player map that the counting depends on, and it is the component every PVP-type mode has. So the tally moves there. I build an entry per player as each agent is created, listen to MSG_ENEMY_DEATH and MSG_PLAYER_DEATH there with the same dead/killer logic, and expose a GetEntity(player) lookup. The same component loads the PVPBattle overlay once the battle UI is ready and opens the summary from its MatchInfo button. It picks the melee summary when the level is a melee level.

I considered leaving the counting in MeleeClearanceComp and having the overlay query it. I rejected that because only melee has that component, and the overlay has to work in other PVP modes too. Keeping two tallies in sync is exactly the disagreement the task wants to rule out.

MeleeClearanceComp therefore drops its dictionary and the counting in OnDeath. OnDeath still checks whether the hero died or no NPC is left and calls Finish. Finish fetches PVPEnemyMgrComp and ranks MatchDataMgr's player list through GetEntity, using the same ordering and tie-break. It reads the hero's entity and each row's entity from there too. There is one ordering concern. Both components subscribe to the death messages, and Finish reads the counts, so the final kill must already be recorded when Finish runs. That depends on the enemy manager's handler running before the clearance component's, which probably follows from initialization order. It needs a check. If it doesn't hold, the last kill would be missing from the settlement. Also, GetEntity indexes the dictionary directly. That is fine as long as every player in the match list was spawned by the manager, which its Initialize loop appears to do. The header comment on the clearance component should say it now settles on the counts the enemy manager keeps.

Other things need care too. The enemy manager's Uninitialize must remove its listeners, close any open summary and close the battle overlay, so nothing lingers after the scene changes. Tapping the button while a summary is already open should do nothing.

For tests, I'll pull the melee setup into a shared helper. A new case kills one bot with the hero and has another bot kill a third, then taps PVPBattle/MatchInfo. It should assert that the target count label reads 9 and that there is one row per roster entry in roster order. The hero's row should be marked and show 1/0, the two victims 0/1, and the bot that killed 1/0. Tapping the mask should remove the summary and leave the MatchInfo button in place. The existing clearance test has to keep passing, which confirms the ranking still sees every fighter's kills.